A signal generator inside an amplifier's graph does not follow the amplifier's output configuration when it got there the way the project file's reader puts blocks there. Today, bridging outputs 1 and 2 in the amplifier's properties should make output 2 dependent and lock the generator's select-out for output 2. Setting them back to independent should free it again. Modules added this way never hear about such changes, so a loaded project can offer settings the amplifier no longer allows. Every module in an amplifier's drawing should stay in step with its device, however it arrived.

Modules in an amplifier's graph learn about their device through `RegisterOwner`, which registers the module with its owning device, for example as a routed source. Once registered, a generator can be told when the amplifier's output configuration changes. It then marks its `selectOut` properties read-only or writable. The trouble is the path that calls `RegisterOwner`. It probably runs only on some interactive creation path. A module that goes straight into `CompositeView.GraphDoc` with `Add`, as the project file's reader does, never registers. The device then has no idea the generator exists, and bridging outputs leaves its select-outs untouched.

I want registration to follow whether the module is actually in a drawing, not which code put it there. The module already inherits a hook that fires when its layer changes: `OnLayerChanged` gets the new `GoLayer`, or null when the module leaves. I'll override it. It calls the base first, then `RegisterOwner` when the layer is non-null and `UnregisterOwner` when it is null. This covers the reader, a paste, an undo that brings a module back, and a delete or undo that takes it out. The other fix the code suggests is to add a register call to the reader and to each other place that adds modules. I'd have to find all of those places and remember any new ones later. The layer hook is the one thing every one of them goes through.

Some edge cases need checking. If a module that already registers on its creation path now also gets a layer change, it may register twice. I need to look at whether `RegisterOwner` guards against duplicates or whether the device keeps a set, and add a guard if it doesn't. A module moved between layers probably gets an enter with no leave in between, so that case needs the same tolerance. Unregistering on removal matters too. Otherwise a deleted generator stays subscribed and keeps reacting to configuration changes, and an undo that brings it back could leave it registered twice.

On the test side, the existing `AmplifierFormMutesAnOutputBlock` builds its scenario from a long script. It walks `TreeViewDeviceList` for the "Amplifier" node, invokes the protected `OnDragDrop` on the project view through reflection, and takes the first `Gonzo`. The new test needs exactly the same setup. I'll move that script into a shared constant so both tests start from an identical dropped amplifier and the drag-drop trick lives in one place.

The new test should copy the reader's path, not the palette's. It creates an `SGenerator` with `AbstractNode.CreateInstance`, owned by the gonzo, and adds it with `GraphDoc.Add`. It then sets `outputConfig1` to `Bridged` and prints the read-only flags of `selectOut1` through `selectOut4`. The expected result is that only output 2 is read-only: "False True False False". It then sets the config back to `Independent` and expects all four free. Checking both directions proves the generator stays subscribed, not just that it was set once on entry. Checking all four flags catches an off-by-one in which output counts as dependent.

Both tests also assert that the output contains no "Exception". That catches an error thrown while registering or while the scripts run, which would otherwise be hidden behind a half-written line of output.